Saving a user's account links on the user accounts admin page can leave the user with no accounts at all. The old links are deleted and committed first. If adding the new links then fails, the error is silently swallowed. Separately, switching on the account setting updates the two related settings for the wrong portal ID instead of the portal being edited. The account replacement should succeed or fail as a whole, failures should surface, and the setting update should target the edited portal.

Today the save handler removes every UserAccounts row for the userId and calls dbContext.SaveChanges() right away. It then adds one row per item in UxListSelected and saves again inside a try/catch with an empty catch block. If that second save throws, the removal is already committed, so the user is left with no account links and nobody is told. I'll drop the intermediate SaveChanges so the RemoveRange and the new Adds go through a single SaveChanges call. That call probably runs as one transaction, so a failure leaves the previous links in place. I'll also remove the empty catch so the exception surfaces rather than looking like success. An empty selection still clears all links, which is the intended meaning of the list, and the comment already says this.

In the settings branch, the two ConfigurationManager.Update calls for accounts.textboxmodevalidate and accounts.accountcodemandatory pass PortalId. That is probably the current page's portal, not the one being administered, so they should use new Guid(hfPortalid.Value). If that hidden field can ever be empty, the Guid constructor throws, so its population still needs a look. Tests should check three things: a failing insert keeps the old links, the exception propagates, and the setting update lands on the portal in hfPortalid.